A DotNetBuild record holds every setting for a `dotnet build` run, but it cannot yet say what command line those settings mean. Callers who want to see the arguments, or to run the command without going through the full build-running path, have nothing to ask. DotNetBuild should produce its command line, meaning executable, arguments, working directory and environment, like other commands that implement ICommandLine.

DotNetBuild is a partial record. Its parameters are Project, Props, Sources, the build options and flags, Diagnostics, Args, ExecutablePath, WorkingDirectory, Vars and ShortName. It does not implement ICommandLine, so nothing on it turns those values into arguments. I will make it implement ICommandLine and build the result with the CommandArgs helpers. DotNet adds "-d" when Diagnostics is true and then the word "build". Next come the project operand and one "/p:Name=Value" per Props pair. Sources are joined with ";" into a single "/p:RestoreSources=" argument. The value options, boolean flags and the TerminalLogger switch follow. Extra Args go last, and ToCommandLine supplies the executable path, working directory, vars and short name. Writing this through the helpers, not as a hand-built list, keeps the empty-value rules the same everywhere. Unset strings, null or false flags and empty source lists add nothing.

The test should pin the exact order: props before RestoreSources, then configuration, "--no-restore", "--tl:off" and "--verbosity minimal", with "--interactive" from Args at the end. It should check that NoLogo set to false emits nothing. It should also check that an empty ExecutablePath becomes "dotnet" and that the working directory passes through. I still need to confirm how Switch turns the terminal-logger enum into "--tl:off".